On Mono, "Select All" in a chat window's log selects nothing once the caret stands at the end of the log, so the user cannot copy the conversation. Text written after a grey, right-aligned timestamp can also keep the wrong colour. Both should behave as on .NET.

SelectAll in ChatWindow only calls CLog.SelectAll. Mono's RichTextBox selects nothing when the caret sits at the end of the text, which is where it always is after new log lines arrive. Putting the caret at the start with CLog.SelectionStart = 0 first avoids that case. The method still selects the whole text, so .NET loses nothing. The alternative of calling CLog.Select(0, CLog.TextLength) would probably work too, but moving the caret and keeping SelectAll changes the least.

In the segment writer, colour and alignment are reset before every segment so that text does not inherit a timestamp's grey colour and right alignment. At the moment the colour is reset first and the alignment second. On Mono, setting SelectionAlignment probably resets the selection formatting, so the colour is lost. Setting the alignment first and the colour last keeps both. A test should check that Select All selects the whole log after messages have arrived, and that the text after a timestamp comes out in CLog.ForeColor.